The local variable names in the business save and delete paths are sloppy and misleading. A data-access object is called `ba1`, a key/value loop variable is called `pair1`, and an `Updation` instance is called `updateStatement`, even though the same method also keeps a list called `updateStatements` that holds SQL strings. That overlap makes the delete/update logic hard to read and easy to misread during review. I want these locals renamed so they describe what they hold. Behaviour must not change. This is part of a wider naming cleanup across the library.

In the save path, for a many-to-one association the code builds a `BusinessAccess` through `this.configer.CreateBusinessAccess(foreignKey.Type)`. It saves the associated business first and then copies the target key back onto `biz`. For a one-to-many collection it builds the same kind of access object and, for each child, sets the child's target key from the parent's key before saving it. Both blocks name the access object `ba1`, which tells a reader nothing. I'll call it `assAccess` to match the neighbouring `assValue`, `assBiz` and `assBizs` names. Each block declares its own variable inside a separate `if` scope, so reusing one name in both is fine.

In the delete path, `updateStatement` holds an `Updation` built from `this.Session.CreateUpdation(tableClassName)`. A `SetNull` value special is added for each many-to-one whose type appears in `delTableIds` but not in `delTableDependencyRelated`. The updation then takes the deletion's criterion, and the SQL it produces is appended to `updateStatements` when it is not empty. Having both `updateStatement` and `updateStatements` in the same method is the real readability problem, because one is an object and the other a list of strings. Renaming the object to `updation`, after its type and after the sibling `deletion`, settles that. I considered renaming the list instead, but it is probably used further down the method, so the local object is the smaller change. `pair1` becomes `manyToOnePair`, to match the `manyToOne` value taken out of it.

These are purely local renames, so there are no callers to update and no new names that could clash in these scopes. I still need to check every use inside each scope so that no old name is left behind, which would break the build. The same cleanup runs across other files: `Relation.innerJoin` becomes `InnerJoin` along with its caller in `AddInnerJoinRelation`, and several other locals get clearer names.

No behaviour changes, so the existing save and delete tests should be enough. They should confirm two things. First, cascading saves still fill in the foreign keys in both directions. Second, deleting a set of tables still produces the same update SQL, nulling the correct many-to-one columns, before the deletes run.